In the lunar upgrade definition, the reward-value parsing loop keeps its result in a local called parsedInt, yet that variable is a double and often holds fractional values parsed through float or very large numbers parsed as double. The name misleads anyone reading or changing the parsing. It should describe what it actually holds. Parsing behaviour must stay exactly the same.

In DefLunarUpgrade, the reward-value string is cleaned with a regex, split on commas, and each piece goes through one of four branches. Anything above float.MaxValue is parsed as double. Entries with a dot go through float.Parse. Anything above int.MaxValue is parsed as double. Everything else uses int.Parse. The result lands in a local declared as double and is added to mRewardValues. Only one branch produces an int, so calling the local parsedInt hides the fact that the list mixes float-precision and full double values. That matters because the float branch deliberately loses precision.

I am renaming the local to parsedValue in every assignment and at the Add call. I am not restructuring the branches or removing the float narrowing, because this is a readability change and stored values must not shift. DefMartianUpgrade has the same loop with the same misleading name, so I am renaming it there too to keep the two files matching. Nothing outside the method refers to this local, so no callers need to change. There is no new behaviour to test. At most, an existing test that parses a mixed value list should give identical results before and after.